When an enemy with a damage-increase buff attacks, the bonus is permanently added to its queued attack, so the same attack object hits harder every time it is used. The buff ends up applied again on every use. Enemy attacks should deal their base damage plus whatever damage-increase buffs are active at that moment, and the attack's own stored damage should stay unchanged. Then repeated or shared attacks stay predictable and buffs stop stacking forever.

In both places where the enemy performs a DamagePlayer action, the code loops over currentEnemy.buffs. For each buff whose effectType is DamageIncrease, it adds buff.damageAmount directly onto nextAction.damageAmount. It then passes that value to PlayerController.ModifyHealth and logs it. The action object is mutated, so if the same action instance is queued again, it starts from the inflated value and gets the buff added once more. Damage compounds, and the action's stored damage no longer reflects its design.

The fix is to copy nextAction.damageAmount into a local, add the buff amounts to that local, and use the local for the ModifyHealth call and the log. I'd rather not subtract the bonus back after the hit. That is fragile if a buff expires or changes in between, and it still leaves the object briefly in a wrong state. Cloning the action just to compute a number would be overkill. The same block is duplicated in two methods, and both need the identical change. Folding them into a helper is tempting, but I'll keep this change small.

A test should add a DamageIncrease buff to the enemy and queue an attack of known damage. After the turn ends, it should assert both the player's resulting health and that the attack's damageAmount still equals its original value. Checking both pins down the correct total and the absence of mutation.